In SourceRandomizer's Start, the names of the local variables say the wrong thing. The source container's transform is called spawningMonster, though nothing about it is a monster. The two sign multipliers are called x and y, which reads like coordinates. This makes the position-scattering logic harder to follow. The names should describe what each value actually holds, and behaviour must stay exactly the same.

Start gets the RandomMovement component and takes the transform of its source. It records the world position of child 0. Then, for every child from index 1 up to childCount minus one, it picks a random X and Y offset with Range(100,200), so each lies between 100 and 199. An even roll flips the offset's sign. The child is placed at the first child's x and y plus those offsets, and its own z is kept. The confusing parts are the names. The transform is called spawningMonster, but it is simply the source transform. The ints x and y are only ±1 multipliers, yet they sit right beside position math where x and y normally mean coordinates.

I am renaming only: spawningMonster becomes source, and x and y become signX and signY. Nothing else changes, including the loop bounds, the parity rule, the arithmetic and the z handling. I am not restructuring this into a helper, because the goal is readability with no change in behaviour. The same naming cleanup is happening in other scripts at the same time. A test should still confirm that child 0 stays where it is, that each later child ends up between 100 and 199 units from it on each axis in either direction, and that z is unchanged.